In the custom output format settings, Custom_Output_Format_Changed already assembles an example of what a transmitted line will look like, but that example is never displayed. Users changing the prompt, initial character, antenna, delimiter or number options get no visual feedback. The custom format group should show a live example line, prefixed with "Example: ", that updates whenever the custom settings change.

Today Custom_Output_Format_Changed runs only while radioButton_OutputFormat_CustomFormat is checked. It appends the prompt, initial character, antenna and then either the fixed ID text or the flag fields and number into a local string Temp, with Filed_delimiter after each field except the final number. Then it returns without using Temp, so the work is wasted. The simplest fix is to give the custom format group box a label and set its text to "Example: " plus Temp at the end of that branch. I am not adding a new builder or a read-only textbox, because the string is already built in the right place.

The label goes in groupBox_Custom_Format under the existing labels at (8, 314) with AutoSize and TabIndex 97. It also needs a field declaration in the designer partial. The group box starts disabled, so the label is greyed until custom format is chosen. That is fine. The label also keeps its last text when another format is selected, because the method only writes it inside the checked branch. The method comment should mention the label. A test should pin the exact text for a known configuration, for example "Example: XT;RR;000010010224".